The research timer in the battle window shows the wrong time for research that runs 24 hours or longer. The hours field wraps at 24, so 25 hours left shows as 01:00:00. It should show the whole number of hours, for example 25:00:00, while minutes and seconds keep their current form. The research info view has the same wrap and should count hours the same way.

In BattleWindow the research time text is set in three places: when research is in progress (from curResearch.GetNeedTime()), when it is idle (from curResearch.refResearch.Time), and in the repeating refresh. All three format a TimeSpan with the custom format hh\:mm\:ss. The hh specifier is the hours component of the TimeSpan, which excludes whole days, so anything of a day or more loses 24 hours per day in the display. Switching to d\.hh would change the look. Instead I take the hours as (int)ts.TotalHours, pad it with "00", and append ts.ToString(@"\:mm\:ss") for the minutes and seconds. Past 99 hours the field simply grows wider. ResearchInfoView does the same with Hours, Minutes and Seconds, so it moves to TotalHours as well. Its comment, which now describes the wrap, gets updated.

One edge case is a negative need time. ResearchInfoView clamps to zero, but these BattleWindow paths do not clamp. A negative TimeSpan would produce odd text, which probably needs a look. Tests should check that 90000 seconds shows as 25:00:00, that 3599 shows as 00:59:59, and that 0 shows as 00:00:00, in both views.